The refund request sheet class is internal and its entry points are named differently from the other declaration sheet classes: AutoBindData, CellChange, CellEditChange, ButtonClick, ExportXml and Validate. Code that drives the sheets through one shared naming pattern probably cannot find or reach these handlers. Binding, edit reactions, button toggles, XML export and checks then fail to run for this form. The class should be reachable from outside its assembly, and its handlers should follow the same public naming as the sibling sheets being aligned alongside it. The behaviour of each handler must stay exactly as it is today.

RefundRequestSheet is declared with no access modifier, so it is internal. Its handlers have plain names: AutoBindData, CellChange, CellEditChange, ButtonClick, ExportXml and Validate. The sibling sheet classes are being brought to one shape. RefundDeclarationSheet and RefundRequestSheet3 become public, and their handlers become AutoBindData_0, CellChange_0, CellEditchange_0, ButtonClick_0, ExportXML_0 and Validate_0. The single-sheet refund request form should match so that whatever drives these sheets can treat them all alike. That caller probably resolves handlers by name and visibility, but I still need to confirm how it does so.

The fix is to make the class public and rename the six methods to the suffixed forms. Casing has to be copied exactly. The sibling classes use "CellEditchange_0" with a lowercase c, even though my method is currently CellEditChange. Likewise ExportXml becomes ExportXML_0, with an uppercase ML. If the lookup compares names as exact strings, a near-miss in casing would silently leave a handler unbound. So I'll follow the siblings character for character rather than the existing spelling. I'll keep isValidDuLieuTK as it is, since it already shares its name with the other classes.

One option the code suggests is to keep the old names and add thin wrappers under the new names. I'd rather not. Two names for each entry point invite drift, and the sibling classes rename outright with no aliases. A straight rename keeps every sheet class consistent. It also means any leftover caller of the old names fails at compile time instead of quietly running the wrong path.

Inside the class, isValidDuLieuTK calls Validate, and that call has to move to Validate_0. Several comments refer to the handlers by name. The note on maHoanXuatKhau and maHoanDuAnDT says Validate compares the same two codes as literals. Other comments mention ButtonClick toggling the bank fields, table lookup differing from AutoBindData, CellEditChange mirroring CellChange, idx indexing differing from CellChange, and the quarter computation matching CellChange. I'll update all of them so the cross-references stay true. The #region labels, such as CellEditchange and ExportXML, can stay as they are.

Beyond this file, I still need to search the project for any direct calls to the old method names or to the class from code that relied on it being internal. Those calls must be moved to the new names. There may also be configuration or lookup tables that list handler names per form. I'll check whether this form is registered there and uses the suffixed names.

A test should pin down a few things. RefundRequestSheet should be public. It should expose public instance methods named exactly AutoBindData_0, CellChange_0, CellEditchange_0, ButtonClick_0, ExportXML_0 and Validate_0, with their current parameter lists. The old names should no longer be present. A behavioural check should confirm that isValidDuLieuTK still returns true and still colours cells through Validate_0. It should also confirm that ButtonClick_0 still toggles the recipient fields exactly as before, since the renaming is meant to leave every code path unchanged.